Each consumer builds a FrameQueue, and that queue decides once which data sources are active: RF, LINK, or analog only. Today that decision always comes from the first registered pipeline, whichever pipeline owns the consumer. When more than one pipeline exists, or the consumer belongs to a pipeline other than the first, its queue can make the wrong choice and process frames as if the first pipeline's sources were active. The queue should base that decision on the consumer's own pipeline, so that each consumer handles frames according to its own active sources.

The FrameQueue constructor takes only the frame throughput. It reaches into Pipelines.PipelineController.Instance.PipelineIds[0] four times, once for mDataSources and three times for GetActiveDataSources. From those it derives the AnalogOnly flag and the RF and LINK flags for ConsumerActiveDatasourceFlags. The consumer code that builds the queue already resolves its own pipeline through Utils.PortableIoc.Instance.Resolve<Pipelines.Pipeline>(mId), and right after building the queue it loops over that pipeline's GetActiveDataSources. So the queue and the consumer can disagree about which sources are active. The cause is that the queue is hard-wired to index zero. That pipeline is also probably not guaranteed to exist, or to be the right one.

I could keep the global lookup and pass an id, or index PipelineIds with the consumer's id. Passing the Pipeline object itself is simpler, though. The constructor then stops depending on the controller singleton, and the caller hands over exactly the pipeline it is about to iterate. Both reads then come from the same instance. I'll add a Pipelines.Pipeline parameter and update the single construction site to pass the resolved pipeline. I'll also reword the doc comment on the flags struct to say "the consumer's pipeline". The flags are still fixed at construction. Later changes to the sources are still not seen, and that stays documented.

The flags have to come out right in three cases: a pipeline with only analog sources active, one with RF active, and one with LINK active. A pipeline whose first configuration is LINK now gets LINK, not RF, as its default active source. With this change its queue should report that too. A test could register two pipelines with different active sources. It would build a queue for the second one and check that the RF, LINK and AnalogOnly flags match that pipeline, not the first. Any other place that constructs FrameQueue still needs a look, since the signature changes.